The boss battle results dialog shows developer-style text, "Boss player won" and "Boss player lost", instead of wording written for the player. The dialog should address the player directly ("You won!" / "You lost") so the outcome reads naturally. The UI tests should check for that text.

Right now the boss results dialog's resultsLabel shows "Boss player won" when the player beats the boss, and "Boss player lost" when the timer runs out. These read like a localization key split into words rather than real copy. The boss test builds its win by awarding 1001 rubies and waiting, and its loss by setting GetBossData(0).timeRemainingS to 1. Both cases then tap claimRewardsButton and assert on the screen text. The fix belongs in the localized strings, probably with the reworded prestige-locked text done in the same pass. The test only pins the rendered result.

I'll change the two assertions to expect "You won!" and "You lost". I'll keep the checks that the loss path still shows coinsRewardLabel in the DialogClaimBossRewards dialog and that claimButton still works. I also need to check where resultsLabel gets its text. If the text is hardcoded anywhere instead of looked up, both outcomes still need to switch to the new wording.